The GUI client no longer builds against the updated InfraServer config-repository interface. The commit-state enum values have been renamed, and the ConfigRepository name is now ambiguous. This file has to compile again and keep reporting an immediate successful commit under the new names.

This file holds a repository wrapper whose CommitAsyncIsFinished returns ECommitAsyncState.FINISHED without calling the inner repository, whatever the commit id. The interface now names its states ECAS_Processing, ECAS_Success, ECAS_Retry and so on. The polling loop elsewhere treats ECAS_Success as the end of polling, so ECAS_Success is the value that matches the old "done" meaning. I map FINISHED to it and update the doc comment to say the same thing.

Two imports need attention. With the new references, ConfigRepository probably resolves in both garvito.ru.InfraServer and its _New namespace, so I alias it explicitly to the _New type, as the sibling files do. The Attribute alias looks unused now, and it can collide with System.Attribute, so I drop it. I still need to check that nothing in this file uses Attribute.

A test should pin down that CommitAsyncIsFinished returns ECAS_Success for any commit id and never touches the inner repository.